The test helper that sends GM commands always clicks the HUD's chat button by the name "lbottom/UIChatBtn". When the HUD's bottom strip names that button "ChatBtn" instead, the click misses, chat never opens, and every GM-driven test stalls. The helper should open chat with either name.

Today `Gm` clicks `Hud + "lbottom/UIChatBtn"`. It then waits for the chat's `Btn_Send` to appear, types the `//gm` command, waits for the expected line and closes chat with `UI_HideBtn`. The only fragile step is the opening click, because it hard-codes one button name. The other steps all live under `Chat` and do not depend on the HUD, so I leave them as they are.

Rather than guess or click both names, I read the strip with `game.Screen(Hud + "lbottom/")` and check whether it lists `lbottom/ChatBtn `. The trailing space keeps the match from hitting a longer name that only starts with ChatBtn. If it is listed, I click that button, and otherwise I fall back to `UIChatBtn`. That way a missing `ChatBtn` still fails at the old button, which is the familiar failure.

A test should send one GM command with each strip layout and see the line printed.